After checking out of an event, the locally stored copy of that event keeps its old state. For example, it can still show as checked in until the next sync. Check-out should leave the local event matching what the server reports, as check-in presumably does.

Today EventCheckOut calls DeactivateEvent through APIClient.Instance.ProcessRequestAsync and returns the JResponse. It never touches the local Event table, so anything that reads events from SQLite still sees the pre-checkout state. This includes the events list, which marks checked-in events. The response's Result probably carries the updated event. I'll deserialize Result.ToString() into an Event and pass it to SQLClient<Event>.Instance.InsertOrReplace. Re-fetching the whole list or patching IsCheckedin by hand is the alternative, but the server's copy is authoritative, so I'll take it.

I'll guard against both res and res.Result being null, so a failed or empty response leaves the stored event alone. Any deserialization exception falls into the existing catch, and the method still never returns null. I should check whether ActivateEvent handles its result the same way. A test should check out of a checked-in event and then assert that the stored Event row is no longer flagged IsCheckedin.